The Modbus TCP reply-completeness check (a 6-byte MBAP header plus the length it declares, in the byte order set by bBigEndian) is written out separately in the synchronous and asynchronous receive paths. It should be defined once, so both paths always agree on when a reply is complete.

Today the synchronous receive loop keeps calling Receive on objSocketSyn while the last read returned bytes and either fewer than 6 bytes have arrived or fewer than 6 plus the header's length field. It reads that length from bytes 4 and 5, swapped according to ModbusUtility.bBigEndian. The asynchronous OnDataReceive repeats the same expression, so any fix to one copy can easily miss the other. I am moving the test into a single internal static IsMbapReplyComplete on the abstract base class and calling it from both places. The base class needs a using for com.dalrodor.util.

Negating the old condition gives iRecieve >= 6 and iRecieve >= 6 plus the length, which keeps the behaviour the same. Because of short-circuiting, bytes 4 and 5 are only read once the header is there. Tests should cover:
- a partial header,
- a complete header with a partial body,
- an exact reply in both byte orders,
- a zero-byte read, which still ends the loop.